The PeldaRel client proxy code is one sprawling file that mixes the service contract with every request and response wrapper, which makes it hard to review or regenerate piece by piece. We want it split into smaller files by concern, and the client must still build and talk to the service exactly as before, with each message type defined only once.

This file currently opens the TalveNix.PeldaRelSpace namespace with the UploadPartialFile2Response message contract: a wrapped response (WrapperName "UploadPartialFile2Response") carrying one string body member, UploadPartialFile2Result, with a default and a one-argument constructor. Since the PeldaRelSoap interface now gets a file of its own, the response wrappers are being regrouped as well. This class probably ends up beside the other upload-related contracts. Keeping a copy here as well would give two definitions of the same partial class with duplicate members, so the build would fail. I am removing it from this file rather than renaming or wrapping it, because its wire shape (namespace, wrapper name, order 0) must stay the same.

After the move I need to check that UploadPartialFile2Response exists exactly once across the namespace. I also need to check that the PeldaRelSoap operation for UploadPartialFile2 still refers to it by its fully qualified name. UploadPartialFileWithPost stays here. A test should build the proxy and deserialize a sample UploadPartialFile2 reply to confirm that UploadPartialFile2Result is filled in.